When a document pattern is created with DocPattern.CreateNew, it is written to the given file. A later Save on the returned object writes nothing, so edits made after creation are silently lost. Save should write back to the file the pattern was created at.

Right now CreateNew builds the pattern, calls CreateDefault, and serializes it to filePath, but it never assigns Path. Save only writes when Path is non-empty, so Save on a freshly created pattern is a silent no-op until someone calls SaveAs. The doc comment even states this outright. That is a trap for callers, because they already passed a file path.

The fix is to set docPat.Path to filePath inside CreateNew. The other route would be to make Save throw or fall back to something when Path is empty. But Save's empty-path guard probably still matters for patterns that were never tied to a file, so I leave it alone. I also update the comments on Save and CreateNew. NotePattern's creation method has the same gap, so it gets the same fix. A test should create a pattern, change Text, call Save, then Load the file and check that the edited text is there.